Three problems show up in feed handling. An item with no title breaks mail building when it should give an empty title, so the subject reads just "[RSS] ". A link containing characters such as "&" goes into the mail's HTML unencoded. A failed feed download, such as a 404 or a status other than OK, leaves its HTTP response open, so the connection is not reused.

The item's Title property returns whatever GetStringNode gives for "title", which is probably null when the node is missing. Callers such as the mail subject code probably assume a string, so I return string.Empty instead. The subject then becomes "[RSS] " with nothing after it. In the mail body, SetTag puts Link in raw. A query string like "?from=rss&to=mail" inside an href should read "&amp;", so I wrap the link in WebUtility.HtmlEncode. The example plugin builds its own link HTML and needs the same encoding.

In LoadURL, GetResponse throws a WebException for error statuses like 404, and that exception still carries a response that nobody closes. I catch it, close e.Response when it is present, and rethrow so callers see the same failure. A status such as 202 does not throw but is not OK. To cover that path and the success path alike, I wrap the received response in a using declaration. A test should request a 202, then a missing file, then a good feed. It should check that the good feed loads its two items and that every request came from one client port.